NFB's boss run (chuchunya) can't be won by typed lines. Its attacks hit the car at every pick, so the race always ends in a loss. The boss should run behind the car so only a lunge the car can't outrun lands. That way the NightForest row can be won with boosts like the other bosses.

Right now the chuchunya's setup list gives it a surface reporter, a vision trigger and a damager with a plain CircleCollider2D tagged Damager. Nothing sets where it runs relative to the car or how far its claws reach. So it probably sits on the car and every attack connects. That matches the boss test's note that NFB's attacks come at every pick. I prefer tuning the boss's data in this scene list over changing the attack logic. I set _vehicleUnderrun to -2 so it trails the car by two units, and I give the damager circle a radius of 0.6 so its reach is only a little past its body. Both numbers are placeholders to tune later.

The boss race test then needs the NightForest row to expect a win, with the NF_Boss achievement and the Booster tool. The boosts should outrun the lunges the same way they outrun ALDAREX's beam. The comment listing unwon runs should drop NFB. The test should pin down that a boosted run reaches the last marker and that an unboosted run still loses to three hits.